The msTimer wrapper fires its elapsed callback on a thread-pool thread. Code that starts the timer, such as Unity-side logic, then receives callbacks off its own thread and cannot safely touch thread-bound state. The callback should run on the thread that started the timer.

Right now _timer_Elapsed is raised by System.Timers.Timer on a worker thread and calls _onTimerElapsed straight away, so the subscriber runs wherever the timer happens to fire. I want to capture SynchronizationContext.Current when the timer is started, in the method that does _timer.Stop() and _timer.Start(). Then in _timer_Elapsed, if a context was captured and the current one differs, I post the same call back through it and return. I prefer this over setting the timer's SynchronizingObject, because that needs an ISynchronizeInvoke, which Unity code doesn't have. The context is general.

There are edge cases. If the starting thread has no context, _context stays null and the callback fires inline as before. Posting is asynchronous, so a tick can arrive after Stop. The context is only captured when _timer is non-null, so I should check how construction and the other start paths behave. A test should start the timer under a custom SynchronizationContext and assert that the callback executes through it.